Importing suppliers from a spreadsheet silently drops the fiscal street. The "Fiscal_Calle" column never reaches the supplier's FiscalCalle field, so imported suppliers end up with a blank street in their fiscal address even when the sheet has one. Fix the import so the street is saved like the other fiscal fields. Extend the import test so a supplier imported with a fiscal street is found with that street stored. This keeps the bug from coming back. While I'm in the same test file, tidy the warehouse import test, which answers its comment prompt with hand-rolled timer code.

The supplier import builds its INSERT by reading named columns from each row. For the fiscal street it reads proveedor["Fisca_lCalle"], a misspelling of "Fiscal_Calle". A sheet laid out like the others (Fiscal_Exterior, Fiscal_Interior, Fiscal_Colonia) never fills that key. The street is therefore written as blank, or the lookup fails, depending on how the row type handles a missing key. Either way the value is lost, so I correct the key to "Fiscal_Calle" in the API.

The existing proveedores test imports two rows sharing one RFC, then asserts the count and the first row's RazonSocial and TelefonoLocal1. No fiscal column is involved, which is why the typo went unnoticed. I add a "Fiscal_Calle" header, give "Hidalgo" to the first supplier and an empty string to the second. Then I add FiscalCalle='Hidalgo' to the single-row assertion. That pins the exact mapping from the sheet column to the table column. The empty value on the second row also checks that a blank cell still imports cleanly, since the two-row count has to stay at 2 and the success message has to stay unchanged.

The Almacen test answers the "Agregar Comentario" modal with an inline Timer. Every 100 ms its Tick looks through Application.OpenForms for a form with that title, fills its only TextBox and closes it. Other tests now need the same trick for file dialogs and for refusal message boxes. So a shared helper, Forma.Responder, now exists. It takes a title and an action, starts the timer and returns it for disposal. I use it here inside the same using block. The behaviour stays the same: the prompt text is still "Conteo " plus the code. One small difference is that the helper applies the action to every open form with that title, not just the first one. That should not matter for a single prompt. The Almacen rows and their expected outcomes stay as they are.

I considered leaving the inline timer in place, but duplicating that loop across tests invites drift. The helper keeps the "answer inside the modal loop" idea in one spot.